The ATM bordereau detail line entity has no way to write itself to the database. It cannot be inserted, updated or deleted, and on an insert it never gets its key back. It needs the same persistence as the other billing entities, so that saving a bordereau detail actually reaches the database.

This entity already has post-insert logic. After an insert it builds a summary from the line and saves that summary only when it holds CVO amounts. What it lacks is the override of InternalSaveEntityToDatabase that does the actual write. Other billing entities such as the invoice and the billing request are getting the same override now. Each one calls a dbo.Action_FAC_* stored procedure with a one-character @MODE (A, U or D), the primary key and the entity's columns. Each then hands the QueryResult to ProcessEntityWithUpdateResults, which probably takes the new key back after an add. I follow that pattern here with dbo.Action_FAC_BORDEREAU_ATM_DETAIL, passing @IDBordereauATMDetail, @CdBordereauATM and @CdAnnee.

The year goes in as _Annee.Notation2Chiffres, matching the two-digit year the sibling entities use. Every value goes through FillParameter so that empty values map to NULL. I still need to check that the stored procedure's parameter names and types match, and that the A, U and D modes behave as the comment says. A test should pin down that an add returns the new key before the post-insert summary logic runs, and that update and delete affect the right row.